Several exception messages call ToString() on a method name that is already a string. The redundant call adds noise and trips code-analysis warnings. The messages should be built without it, so the text they produce stays exactly the same while the code reads cleaner.

In three catch blocks in the plugin base class, the code wraps the caught exception in a StandardException. The message is an interpolated string that begins with MethodBase.GetCurrentMethod().Name.ToString(). Name is already a string, so ToString() just returns the same value. The envelope's CaptureSystemException does the same thing on MethodInfo.GetMethodFromHandle(MethodHandle).Name when it concatenates its error text. Nothing is broken. The calls are redundant, and analyzers flag them.

I'm dropping the ToString() call in each place and leaving everything else alone. The interpolation, the concatenation, the inner exception and the message format all stay as they are. Since Name is a string either way, the output does not change, so there is nothing new to test. If tests already check these messages by prefix or content, they should still pass unchanged. Other files probably contain the same pattern, and a search for ".Name.ToString()" would find them.